When the Telescopius CSV import preview fails, whether from a network error, a server error status or an unreadable response, the import dialog currently shows "no valid targets" as if the CSV were empty. The failure should appear as an error so users know something went wrong.

Right now PreviewAsync in TelescopiusImportApiService wraps everything in a try/catch and returns null on a non-success status and on any exception. Its own doc comment admits that the caller cannot tell an error from a null body. The dialog probably treats null or empty as "nothing importable", so a server 500 looks the same as a CSV with no matches. I want to remove the try/catch and call EnsureSuccessStatusCode, so a non-success status becomes an HttpRequestException. A network failure or a deserialization error now propagates too. I could have returned a result type carrying an error message instead, but throwing keeps the signature as it is. The nullable return can stay, because ReadFromJsonAsync can still yield null for a literal null body.

The request shape and route stay the same. The dialog still needs a look to confirm it catches the exception and shows it rather than crashing. A test should answer with 500, assert HttpRequestException, and check that a POST went to /api/TargetListItem/import/telescopius/preview.